The shield's network status sync sends and checks raw numbers (0, 1, 2), while the rest of the class already tracks state through ShieldStatus. That makes the code hard to read, and it can silently drift if the enum order ever changes. Status values sent and received over the network should be tied directly to the shield's named states, with no change in behaviour.

Today the status handler deserializes a ShieldState and branches on s.status compared to the literals 0, 1 and 2. Status 0 either reattaches fixed or calls StartFixed, status 1 reattaches free or calls EndFixed and applies rotation, and status 2 detaches and applies position and rotation. On the sending side, the non-server owner builds ShieldState(0) to announce the fixed state. Elsewhere the code uses ShieldStatus.detached, so the enum already exists. The literals only match it by convention, which is fragile.

I plan to cast the enum members (int)ShieldStatus.fixated, .free and .detached in both the comparisons and the constructor argument. I am keeping the wire field an int rather than changing ShieldState's type, because that would touch serialization. For the behaviour to stay the same, the enum's underlying values have to be fixated=0, free=1, detached=2. I need to confirm that, and also look for any other ShieldState constructions that still pass literals. A test should round-trip each status through NetworkSerializer and check that the same branch runs.